The property on a cell's definition that says what kind of element it is (Page, Row, Block, Container, Fixed, Image, Text, Tab, Field, Wrapper and so on) has an unclear name, `n015D`. Layout, painting and preset code reads it all the time, and the name makes those checks hard to read and review. Give it a plain, descriptive name that says it holds the element kind, and update every reader in the project. Layout and rendering behaviour must stay exactly the same.

Almost every branch in the layout code picks its path from the definition's element kind, and each one reads `Definition.n015D`. `ArrangeDispatch`, `CreateChild` and the kind switch near line 797 switch on it. `GetLineOrigin` walks up parents until it reaches a Page. `CollectRenderable` stores it in a local before testing for Page or Row. The extent code picks between `ClampExtent`, `ResolveEndPosition` and `ResolveImageAxes` by comparing it against Container, Fixed and Image. The logic is fine. The trouble is that a reader has to know what `n015D` means before any of these conditions make sense.

The fix is a rename with no change in meaning: the member becomes `Type` and every reader uses the new name. I prefer this to adding an alias property next to the old one. An alias would leave two names for the same value, and the unclear one would stay in use. I also don't want to swap the comparisons for helpers such as per-kind predicates. That would reshape many switches and conditions and increase the risk of changing control flow. A plain rename leaves every comparison, every switch arm and every `!=` versus `==` exactly as it is.

The readers are spread across the project. This file has many of them. The preset file uses it in the Row plus `IsBlock` check, in `GetBorder` (which compares against the literal 0 and Tab), in the tab-indent ancestor loop and in the Container-or-Block ancestor search. The painting file uses it in the edge lookup, the paint switch, the border drawing for Fixed parents, `GetParent(ElementKind)`, `RenderTab` and the `Paragraph` getter. The range-resolution file uses it in `ResolveRange` and in the clone decision for Container and Wrapper cells. The declaration itself also has to change, and I still need to find which class holds it. Other unclear names nearby, such as `n1D19` and `n6022`, are out of scope.

There is one risk with the name `Type`. In a class with a member of that name, an unqualified `Type` used as an expression means the member rather than `System.Type`. I need to check the declaring class and its derived classes for any use of `Type` as the reflection type and qualify it where one exists. I also need to check whether anything reads this member by name as a string, through reflection, serialization or data binding. A rename would break that silently, so those places need a look before I call the change safe to merge. The `Definition.Type != 0` comparison in `GetBorder` still compares against the enum's zero value, and that stays correct because only the name changes.

I'll make the change with the compiler's help. Once the declaration is renamed, every leftover use of the old name fails to build, so the build tells me when the sweep is complete. After that, a project-wide text search for the old identifier should find nothing, including in comments and in files I haven't opened yet.

Since behaviour must not move, the tests should pin down sameness. The existing layout and painting tests should pass unchanged. A good regression check lays out a document that uses Page, Row, Block, Container, Fixed, Image, Tab and Wrapper cells and compares positions, extents and the rendered output before and after. The tab-leader path in `RenderTab` and the Fixed-parent border path need particular attention, because both branch directly on the kind.